Add a test for the fuel stations map. With the device near Louisville, the map should pick the nearest station, Love's Travel Stop #455. It should build a route that starts at the device and ends at that station. It should show the carrier's fuel savings and hide the fuel card row for an enrolled carrier. Nothing covers this path today, so a regression in station selection or in the enrolment check would go unnoticed.

The map view model loads the carrier's global fuel saving and makes the fuel card row visible only when the saving exists and the carrier is not enrolled. It then reads the last known location and fetches stations near it, nearest first. The nearest one becomes SelectedStation, and LoadRoutes probably builds a path from the device to that station. I want a test in the same style as the rest-area test next to it. It starts TestDevice, writes device.json with latitude 38.25 and longitude -85.76, and gets a real token for jdriver. It builds the view model with a null navigation service and a BrokerageService, and sets CarrierCode to "2-2-C100".

The test calls the two loaders directly, in the same order OnNavigatedTo uses, and then LoadRoutes, rather than navigating. That keeps it free of page plumbing. It should check that GlobalFuelAverage is 0.24 and that IsFuelCardSectionVisible is false, which means this carrier counts as enrolled. It should check the selected station's name, and that the route's first and last latitudes match the device and the station to three decimals. If no location is known, the loader returns early, so the test depends on device.json being written first.